If one active campaign has a schedule that fails to run, for example because it points to a data source that does not exist, the scheduled run should skip it and still deliver every other due campaign to its recipients.

The existing test creates three full campaigns with different origins and one inactive campaign. It then starts CampaingScheduleHostedService and checks that each active campaign reaches its expected recipient count, 1, 2 and 1. The test never covers a campaign whose processing throws. If the service loops over due schedules without per-campaign error handling, which I still need to confirm, one bad row would probably abort the whole run and starve the healthy campaigns.

I am seeding a campaign with Id "0" into the CRM context. It is active, uses CampaingDataOriginId 2 and has CampaingDataSourceCABId -1, an id that should not resolve. Its schedule reuses the first campaign's TemplateId and starts yesterday, so the service treats it as due and fails only when it resolves the data source. The id "0" probably makes it sort first, so it fails before the others are processed. The existing assertions then require the three good campaigns to still be delivered. If the service does not already isolate failures per campaign, it will need a catch and log around each one.